After a sync, operational data measurements do not reliably receive the server id of the record they belong to. The update matches measurement rows on their own SyncId instead of the parent record's, so rows that belong to the record can be missed and unrelated rows can be changed. Separately, when the server refuses to delete a soft-deleted record, the sync carries on as if the delete worked. Any exception in the sync is silently swallowed, leaving the loading overlay on screen and the user with no explanation. Measurements should follow their parent record, and failures should be visible.

In the int overload of UpdateOperationalIdInDatabaseAsync, after the OperationalData row is updated, a second statement sets OperationalDataMeasurement.OperationalDataId to the new entity id WHERE SyncId = @syncid. The sync id belongs to the OperationalData row, so matching it against the measurement table's own SyncId column is wrong. Measurements are probably linked to their parent through LocalOperationalDataId. I will resolve that link with a subquery, selecting LocalOperationalDataId from OperationalData where SyncId = @syncid, and update the measurements that carry it. That keeps the single statement and the same parameters. If no OperationalData row matches, the subquery yields NULL and nothing is updated, which is the right outcome. The comment at the call site still describes the old SyncId match, so I will reword it.

In DeleteSoftDeletedRecordsFromServer, the loop awaits DeleteRecordFromServer for each item and ignores its result. That call appears to return a bool, so a refusal goes unnoticed and the sync continues. I will check the result and throw with a message naming the OperationalDataId. I prefer aborting over skipping and continuing, because otherwise the local state would suggest the deletes went through. The method's summary needs a sentence saying a refused delete aborts the sync.

Throwing only helps if something reports it, and the outer sync handler currently has an empty catch. I will make it catch Exception, collapse loadingGrid and show the message through MyMessage.Show with the "Error" style, matching how the no-internet case is already reported. I should still check whether other paths inside that try already throw exceptions that were silently swallowed before and will now reach the user. Tests should cover three things: after an id update, only measurements whose LocalOperationalDataId matches the synced record change; a false return from DeleteRecordFromServer stops the loop and the error message appears; and the loading overlay is hidden when the sync fails.